Benchmark runs in the profile screen misbehave when something goes wrong. If a run fails to start, including a follow-up iteration started automatically after the previous one finishes, nothing is reported and the session looks stuck. After a failure the Run button stays disabled, so the user cannot try again. Pressing Stop before monitoring has begun can throw instead of cancelling cleanly, and the monitoring thread can keep the application from exiting. Failures should be reported, Stop should always work, the user should be able to retry, and closing the app should not hang.

The bench monitor thread running UpdateMaxFrequencyHighestTemperature is created as a foreground thread, so if the window closes while it loops, the process stays alive. Making it a background thread fixes that without changing its loop. Its start is deferred until the first run actually launches. But the stop path calls benchMonitorThread.Join() unconditionally, and joining a thread that was never started throws in .NET. I'll guard the Join with a null check and IsAlive, the same way OnBenchmarkMangerFailed already relies on IsAlive to skip the Join.

Next, the method that calls benchmarkLibrary.StartBenchmarkRun logs the result and returns it, but failures are otherwise ignored. Later iterations are started from inside the completion callback through UpdateScores, and nobody checks that return value, so a failed restart leaves the session waiting forever. I'll report a false result through OnBenchmarkMangerFailed right where it is detected. That covers every caller and avoids threading a boolean back out of the callback. I still need to check whether the caller of the first run already reports a false result itself, because then the failure could be reported twice. OnBenchmarkMangerFailed sets cancelBenchmark, clears benchMonitorRunning and hides Stop, but it never sets RunBenchEnabled back to true, so the user is locked out after any failure. I'll add that.

One comment is also wrong. The one near the previous-results assignment says the two fields share an object, but XtuBenchmarkData is a struct, so the assignment copies it and zeroing the current results leaves the previous ones intact. I'll correct the comment; the behaviour stays as it is. Tests should check three things: a false StartBenchmarkRun on both the first and a later iteration re-enables Run and hides Stop; cancelling before the monitor thread starts does not throw; and the monitor thread is a background thread.